In the Sicredi (bank 748) branch, the local variable that holds the month character for the file name is called `sMch`, which is unclear. It should get a readable name that says it holds the month, so the code is easier to follow. Behaviour must stay the same.

When `banco.Codigo` is 748, the code builds a file name from the account number, a month token and the day. The month token goes in a variable named `sMch`. The switch sets it to "O", "N" or "D" for October to December, and to the plain month number otherwise. The name does not say what the variable holds. Its neighbour `sDia` names its meaning in Portuguese, so `sMes` is the natural match and reads as "month" next to "day". Related files get the same kind of rename for vague locals, which fits this plan.

This is a pure rename inside one block. I need to update the declaration, each switch branch and the argument passed to `string.Format`. Nothing outside the block refers to the variable, because it is local. The output must stay identical: account, then month character, then day, with the day left unpadded. A test should check the generated name for a month from 1 to 9 and for 10, 11 and 12, before and after the rename.